A player who owns both rocket launchers cannot fire at all once either rocket count reaches zero. Each shot also spends one plain rocket and one guided rocket at the same time. The player should be able to fire while any usable rockets remain. Guided rockets should be used first, then plain ones, and each shot should cost one rocket of the kind launched.

Right now the fire check in RocketShootScript refuses to shoot if has_rocket_luncher is set and rockets is 0. It also refuses if has_guidance_rocket_luncher is set and guidance_rockets is 0. With both launchers owned, one empty stock therefore blocks firing entirely. After the checks, both counters are decremented. The prefab choice only looks at has_guidance_rocket_luncher, so a dual owner always launches a guided rocket. I will work out one boolean up front: guided means the guided launcher is owned and guidance_rockets is above zero. If it is not guided, firing needs the plain launcher and a nonzero rockets count. Only the matching counter is decremented, and the same flag picks the prefab. Using one flag keeps the ammo check, the spending and the spawning in agreement. I prefer that to patching the two existing checks separately.

Edge cases: an owner of only the plain launcher behaves as before. An owner of only the guided launcher with no guided ammo still cannot fire. An owner of both switches to plain rockets once the guided stock is empty. Tests should pin down that switch, the per-kind decrement, and which prefab is spawned. The dummy-reload condition further on probably checks remaining ammo too, and it still needs a look to confirm it matches the new rule.